Two local names in the puzzle code are misleading. The parameter of the tile edge generator has the underscore prefix used for fields. The variable holding a board size parsed from a score key is called "ket", which reads like a typo. Both should say what they hold, so the code is easier to read, with no change in behaviour.

genEdge is a static helper that takes a Random and returns an EdgeType from rnd.Next between EdgeType.Start and EdgeType.Max + 1. Its parameter is named _rnd. That underscore prefix is how this class marks fields such as _font, _fw, _fb, _l, so a reader could take _rnd for a member. Renaming it to rnd avoids that. It is a parameter, so callers that pass it by position need no change, though any caller passing it by name would. I must update its one use in the body along with the signature.

In the score listing, the loop strips the "score_" prefix and keeps the size, e.g. "3x3", in a variable named ket. I'll rename it to size, which matches the comment above it. Both edits are pure renames with no change in logic, so no new test is needed. A build plus the existing behaviour of edge generation and the score text is enough to confirm it.